The imports and conversion routines need to post internal bills, but the only ways to do that today are to fill a full BillInternalParameters object or to call the long BillInternal overload, which takes nineteen positional arguments. Most of those arguments (GUID reference, reissue number, original transaction IDs, collection and NSF flags, restriction check, job assignment) mean nothing to an import. We want a short way to bill from FinancialEntity: parent transaction, payee, amount, comment, bill type and bank account, with invoice and dates optional. Left-out dates should mean now, and everything else should take the normal defaults.

FinancialEntity currently offers two ways to post an internal bill. One takes the parent transaction and a BillInternalParameters object. The other is a long overload whose arguments are all required, ending with RCheck and JobAssignmentID. Its comment says it passes Amount as the nontaxable part with TaxPercent -1.0, so no tax is charged, and a negative Amount throws in CalculateTaxAmounts. An import that only knows payee, amount, comment, type and bank account has to invent values for everything else. It could easily disagree with whatever defaults BillInternalParameters already defines.

I'll add a third overload with only optional parameters. It builds a BillInternalParameters with PayToEntity, NonTaxableAmount, Comment, Type, BankAccountID and InvoiceID set, then hands it to the parameters overload. That way the defaults live in one place, BillInternalParameters, rather than being restated at a new call site. I won't make the existing long overload's arguments optional. That would change a signature other callers already bind to, and it would blur which defaults apply.

The dates need care. A DateTime parameter defaulting to Nothing is DateTime.MinValue. So I copy DateWritten and DatePosted into the parameters only when they differ from Nothing, and otherwise keep the object's own defaults. The doc comment says those mean now; I'll confirm that in BillInternalParameters. One side effect is that a caller who passes MinValue explicitly gets the default too, which is fine for imports. The long form forces TaxPercent to -1.0, but the short form leaves TaxPercent at the BillInternalParameters default. I still need to check that the default also means no tax, or the short form could bill a different total. I should also check overload resolution: a call like BillInternal(trans, Nothing) could probably match both the parameters overload and the new one.

Tests should pin down four things. First, omitted dates end up at the parameter defaults and explicit dates pass through. Second, Amount lands as the nontaxable amount. Third, InvoiceID and bank account reach the bill. Fourth, for the same inputs the short form and the long form bill the same total.